When checking whether any hidden-kong (jian gang) candidate still leaves the hand ready to win (ting pai), the checks interfere with each other. Each later candidate is tested against a hand that has also lost every earlier candidate. The result can be wrong. Each candidate should be judged on its own.

Right now the loop over jianGangList calls RemoveAll on lazerShouClone directly for each MaJiang, then calls HuPaiRule.Default.IsTingPai on that same list. The removals pile up. The first candidate is checked correctly, but the second is checked with both its own tiles and the first candidate's tiles gone, and so on. That can produce a false "not ting" for a later candidate, or a bogus "ting" from a hand that no real kong would leave. The loop breaks on the first true result, but only the first candidate is reliably evaluated.

The fix is to make a fresh copy of lazerShouClone inside each iteration, remove only the current candidate from that copy, and pass it to IsTingPai. The shared clone then stays untouched. I don't want to restore tiles after each removal, because copying is simpler and RemoveAll drops every matching tile, so counting what to put back is error-prone. Whether code after the loop reads lazerShouClone and expected the trimmed hand still needs a look. A test should use two candidates where only the second leaves the hand ting, and assert that canTingPaiAferJianGang comes out true.